Starting an event sink or event source after logging has been initialized breaks logging. All three share one handle, so once events start, IBlogdata writes through the events handle instead of the logging one, and the log output is lost or goes to the wrong place. The sink callback also never fills uiPayload, so subscribers cannot see the first payload word. Logging and events should work side by side, and received events should carry uiPayload. This matters for any component that logs while it listens for events.

Right now one static int, hControl, holds the logging handle and the event source and sink handles alike. Its comment says zero means nothing is initialized. TorvoDorInitializeEventSink casts the native result into hControl, and the comment there admits this replaces the logging handle, so IBlogdata afterwards writes with the sink handle. The deinitialize import also takes an int, which truncates the native handle where a pointer is wider than 32 bits. On top of that, ConvertSinkCallback copies a fixed 24 bytes and fills only six of the seven LRD_EVENT fields, so uiPayload is always zero.

My plan is to leave hControl for logging only and add a separate IntPtr field for the events handle, kept at its native size. The source and sink initializers store into that field, events deinitialize passes it, and the IBEventsDeinitialize import takes an IntPtr to match. I could save and restore the logging handle around the event calls instead, but that still leaves the width problem and couples two lifetimes that should be independent. For the payload, the callback copies 28 bytes and reads uiPayload at offset 24. The native event then has to provide at least 28 readable bytes behind the pointer, whatever uiLength says, so I'll update the comments on the struct and the callback to say that. I should probably also check that every other use of hControl in the event paths moves to the new field.

The existing test gets renamed and extended. It initializes logging with IB_ID_LCM, starts the source and sink, and logs a line after the sink is up. It publishes the wanted event with payload bytes 1 through 7. After events deinitialize and then IBDeinitialize, it asserts that the log holds exactly "events started" and that uiPayload equals 0x04030201, a little-endian read of the first four bytes.